In the image editor's horizontal row layout, hidden children still take their full desired width. This leaves empty gaps where an invisible item would be. Hidden items should take no horizontal space, so the visible items sit next to each other with no holes.

Right now, arranging the row goes through Children in collection order. Each child gets a Rect at the running x, using its DesiredSize width and height, and then x moves forward by that width. The comment even says hidden children are arranged with their desired size. So an invisible child still holds its slot and pushes every later sibling to the right. That is the gap. The fix is to look at ((View)child).IsVisible and use a width of zero when the child is hidden. That zero goes into both the arranged rect and the x advance. I keep the desired height, and I still call Arrange on the hidden child, so its bounds stay well-defined. I don't skip it entirely.

The cast to View assumes every child in this layout is a View. That is probably true here, but it is worth checking. The measure pass may also count hidden children's widths into the total row width. I should look at that too, or the row could still report extra width. A test should hide a middle child and assert that the next child's X equals the end of the previous visible child.